The AssertPushedAlong check in GameTests expects a pushed ball's velocity computed from a hard-coded 0.02 physics step. If the project's fixed timestep changes, the check fails even though the arrow pushes correctly. The expectation should follow the configured physics step.

AssertPushedAlong first checks that the ball sits at the arrow's position. It then converts the arrow's angle to radians and compares the ball's Rigidbody2D velocity components against 190 * 100 * 0.02 times the cosine and sine, to one decimal place. The 0.02 is presumably the physics step the push force was tuned for. The push probably scales with the fixed step, so the literal quietly ties the test to one project setting. Changing Time.fixedDeltaTime in the project would break these assertions for no real reason.

I'll replace the literal with Time.fixedDeltaTime in both the x and y expectations and keep the 190 * 100 factor and the precision unchanged. I'm deliberately not adding a named constant, because a constant would just move the hard-coding somewhere else. The test should confirm that the velocity matches the configured step along the arrow's direction.